The SMS sending form has several faults. When no sender address is set, it opens the settings dialog and then closes itself in the middle of loading, which is awkward. When the FTP server does not answer, uploading the list fails silently and the program goes on as if the upload worked. The outgoing mail bodies leave out the footer that should follow every message. Each mail sent also leaves its message and client objects open. The form should handle all four cases cleanly.

In the load path, if br_opis is empty I show set_par and then call Close() directly while the form is still initialising. That call also lets the rest of the setup run. The missing-licence path already handles this better: it sets czy_close and returns, and the Activated handler then closes the form. I'll take the same route, setting czy_close and returning straight away. In the generate path I call fs.FtpUp and ignore its result, so after a failed connection the code still reads the local file and carries on. The FTP helper in the other file now returns -1 when GetRequestStream throws and puts the text in last_err. So I check for a non-zero result, show last_err under the title "Nie udało się wysłać listy na serwer FTP..." and return.

For the body, I append " \n" and r["stopka"] only when the text is not empty. That way send_mail still rejects a row with no text, where always adding the footer would let it through. In send_mail I dispose mail and client once sending is finished. That runs after the try/catch, so it also covers the path where the failure message is shown. Tests should check three things: an unreachable host ("127.0.0.1:1") gives exactly that one message title and no exception; a sent body equals the text plus " \n" plus the footer; and the empty-text row still produces the refusal message.